In the menu item editor, pressing Cancel still runs the SEO address check. An address containing a forbidden symbol therefore stops the dialog from closing without saving. Cancel should always close the editor, and the dialog should be cleaned up after each use, whether the user confirms or cancels.

The FormClosing handler in the menu item editor controller runs the forbidden-symbol check on every close. It walks a fixed array of characters such as "@", "#", "/" and reports the first one it finds in the address. The existing comment says so outright: Cancel included. So a user who types a bad address and then wants to give up is stuck. The fix is to look at the form's DialogResult at the top of the handler and return early when it is Cancel. I'd rather do it there than weaken the check, so OK still validates exactly as before. The comment needs rewriting to say that Cancel skips the check.

The run method also never disposes the form it shows. I'll dispose it on both paths: after the page fields (MainMenuEnable, FooterMenuEnable, the lowercased reference) are copied out on success, and before returning false. Disposing first would risk reading from a disposed view. A test should pin down that Cancel with an invalid address closes without changes, and that OK with one is still blocked.